In the report query condition grid, a parameter row can turn the value column into a number column when the cursor enters it (for example the period row). Today text typed into that cell is not refused the way it should be. A non-numeric entry must be rejected and the previous number kept, so the report gets valid parameters.

The grid's column attributes carry a ColumnType that can change at runtime through Colmns[name].DataType. For the period parameter the value column becomes numeric when the cursor enters the row. The underlying grid column's DataType is probably not updated to match, so the editor converts input with a stale type and lets text through. The fix I prefer is to override OnBeforeEdit and copy the attribute's ColumnType onto Cols[e.Col].DataType right before editing starts. That way conversion and rejection follow whatever type is current, and no per-row special cases are needed in the report form. Columns without an attribute are left untouched.

The test logs in, opens menu XS001, sets the year in row 1 and moves to row 2. In that row it first edits "11", then "abc". FinishEditing returning true is acceptable for both edits. The real check is that the cell still holds 11m as a decimal, not the text. Clicking OK must still produce the report with the expected row count, which shows the refused entry did not break the query.